When the saved Java does not fit and I pick another one at launch, the settings keep the old Java's major version next to the new path. Afterwards the recorded version is wrong for the Java actually in use. The stored major version should always describe the saved Java path.

At this point javaExe is either the resolved path or the one chosen in the Java window, and it is written to settings.JavaPath. settings.JavaMajor is kept whenever it is already above zero, and JavaScanner.MajorVersion is called only otherwise. That cache assumes the path has not changed. If the user picks a different Java, the previous runtime's major stays attached to the new path, and anything reading JavaMajor later probably acts on the wrong version.

I could probe every time, but that throws away a value ResolveJavaAsync already set for a saved path that meets the requirement. So I only clear JavaMajor when the new path differs from settings.JavaPath. The comparison ignores case, since Windows paths can differ only in casing. If the probe throws, the catch leaves JavaMajor at zero, which is better than a stale number. A test should pin two cases: switching from a path with a known major to a different path records the new Java's probed major, and the same path in different casing keeps the cached value.